In the gallery's item and achievement panels, clicking next or previous quickly while a page is still sliding should not skip pages or leave the panel half-turned. Closing a panel and opening it again should bring it back to page 1, with a "1/…" page label, the previous button hidden and the next button shown. Today the label and buttons can keep showing whatever page was last viewed.

The panels are getting a guard: `isClick` starts true, and `OnNext`/`OnLast` return early while it is false. It is cleared when a slide starts and set again when the tween finishes. `OnEnable` also gets a reset of the page label and buttons. The gallery tests turn pages by calling `p.OnNext()` three times back to back. With the guard in place, the second and third calls would land mid-slide and be dropped, so the "4/4" and icon-sprite assertions would fail. I'll let `World.Seconds(0.3f)` pass between calls by putting it in the loop's increment clause. This mirrors what a player does and keeps the loops short. I'm assuming 0.3 seconds is longer than the slide tween; I should confirm that against the tween duration. Calling the panel's internals to skip the wait would stop the tests from exercising the guard at all.

For reopening, I'll add a small `Reopen` helper that deactivates and reactivates `root` to fire `OnEnable`. It then checks that the page text starts with "1/" and that only the next button is active. I check only the "1/" prefix, so the helper works for both the achievement and item panels without hard-coding their page totals. Both tests end on the last page with next hidden, so they are exactly the state that reopening must undo. Because `isClick` now starts true, the first click after opening still goes through.